The bill-payment tests only ever pay the electricity company in USD, and they drive the form in ways a user can't. They set the pay-from account straight on the pop-up, and they write the amount directly into the entry's text. Nothing covers a KHR bill paid from the USD account, where the balance check has to take the debit in USD. The failure test also only checks that the form stays on screen. It never checks what the user is told. I want tests that act as a user would, cover the KHR-from-USD case, and confirm the invoice and insufficient-balance messages actually appear.

Right now the helper that opens the form always taps "Utilities" and then "Electricite du Cambodge". The Fill helper gets the view model from the form's BindingContext and assigns PopupSelectedItem on PayFromPopup to the account whose number is "001100000101". That skips tapping the PayFrom field and picking from the pop-up. It also sets the Text of the "customAmount" entry inside txtDebitAmount directly, which probably skips whatever formatting or handlers run when someone actually types. So a break in the real tap-and-choose path, or in amount entry, would go unnoticed.

For the account, I'll route the choice through program.Choose, passing the PayFrom EntryItemDropdown, the PayFromPopup, and a match on AccountNumber. That way the field is tapped and the row is picked in the pop-up. Afterwards I'll assert that the view model's PayFrom.Value contains the account number, so a selection that silently fails to land gets caught right there, not later in the flow. For the amount I'll call program.TypeAmount on the EntryItemAmount. I still need to confirm that TypeAmount and Choose exist on RunningProgram with these shapes, since nothing else here changes.

To cover a KHR bill I need another biller, not new navigation. I'll give the open helper a biller parameter that defaults to the electricity company, so existing callers stay the same. The new test pays "Phnom Penh Water Supply" invoice "WSA-2026-0777" for 380000 from the USD account. It then goes through the rest of the flow: review, Confirm, the "FCards" authorisation option, entering the bank's last-issued OTP on the pad, and waiting for the DraraRiaModalPopup. The single recorded request should then carry "PAYMENT" in 1444, the account in 1078, "380000.00" in 1036 and the invoice in 1991. That pins down that the KHR amount reaches the bank unconverted, taken from the USD account. It also shows the balance check didn't reject it, which would happen if 380,000 were compared with a USD balance as if it were USD. I'm assuming the fake bank knows this invoice and biller and that the USD balance covers the converted amount. That needs checking.

The failure test now checks the messages themselves. After the unknown invoice, the view model's IsInvoiceValidationVisibile should be true, and its InvoiceValidationText should appear among the texts PagePrinter reads from the form. That confirms the message is actually rendered, not just held in the view model.

For the over-balance case I'll open the form again instead of reusing the one still showing the invoice error. Leftover validation state could block Next for the wrong reason and make the test pass by accident. The insufficient-balance alert may show up asynchronously, so I'll wait with program.Until for the resource text label_insufficient_balance_in_source_account to appear in the form's texts. Then I'll assert the form is still shown and that nothing was recorded.

The edge cases are mostly timing. The invoice lookup runs when the entry loses focus, and Fill already unfocuses before typing the amount, so the order stays the same. The second OpenTheElectricityForm call pushes over the current page, and the test assumes program.Shown and WaitFor return the new form instance. That's worth confirming.